On the form with the Groom/Bride, S/o/D/o and Grand S/o/Grand D/o choices, the paired radio buttons beside each name box are crowded. Each button sizes itself to its caption, but the second button sits at a fixed offset of 70 or 75 pixels. When captions render wider, as "Grand S/o" easily does, the first button runs into the second and the labels overlap or get cut off at the panel edge. Both choices in every row should be fully readable and clickable, whatever the font, while the name boxes stay usable and line up as they do now.

Today each row of this form has a name text box at x 130, 170 wide, so it ends at 300. Beside it is a panel at 305, 145 wide, holding two radio buttons. The first button sits at 0 and the second at 70, or at 75 in the "Grand" rows. Both buttons have AutoSize set to true, so their widths follow the measured caption and nothing in the layout stops them overlapping. Six panels repeat this pattern: panel1 through panel6, holding radioButton1 through radioButton12.

The cause is that fixed positions are mixed with self-measured widths. "Grand S/o" plus its check glyph can easily pass 70 or 75 pixels once the font or runtime measures text a bit wider. The second button then starts inside the first one's area. The second button's own auto width can also push "Grand D/o" past the panel's right edge, where it gets clipped. Moving the second button a few pixels further right for the Grand rows would only hide the issue at the current font. It would also keep the rows inconsistent with each other.

I would rather give every radio button an explicit size, 92 by 20, and drop AutoSize. The second button then starts at 95 in every row. The layout becomes predictable and uniform, and the caption is clipped inside its own box instead of colliding with its neighbour. The panel needs more room for that, so I widen it to 185 and move it left to 275. To pay for the space, the text boxes shrink from 170 to 140, so they end at 270 and leave a small gap before the panel. The vertical positions and tab order stay as they are.

There are edge cases. The second button at 95 with width 92 reaches 187, slightly past the 185-wide panel, so a couple of pixels at its far right are clipped. With a short caption that area is empty, but I should check it visually. The panels now end at 460 instead of 450, so I still need a look at whether the form's width and any controls to the right of x 450 leave room. Narrower name boxes mean long names scroll sooner, which seems acceptable for single names. The CheckedChanged wiring is untouched.

The same AutoSize problem appears on the export window's format choices (png, jpg, icon, tiff, gif, bmp5, emf, wmf, pdf). Those go to a fixed 75 by 20 at their existing positions, which are 78 apart, for the same reason. The test helper that reaches into file dialogs by reflection needs to look up fields on the FileDialog base type, because the concrete dialog type does not declare them. The new export and print tests drive these windows, so they depend on the controls staying reachable and clickable.

A test should pin down that, in every panel, the second radio button's left edge is at or past the first one's right edge. It should check that each panel starts to the right of its text box's right edge. It should also confirm that clicking either button in a row checks it and unchecks its partner, since both still share the panel as their group. A similar overlap check on the export format buttons would cover the other window.